In the boot-time rule, the local variable for the boot duration is called `latest`, yet it holds the median of recent boots. A comment has to correct the name. Readers may think the check uses only the most recent boot. Rename it so the name says what it holds, with no change in behaviour.

BootRule takes up to five of the newest boots and keeps those with a positive MainPathMs. It sorts them ascending and picks the element at index Count / 2, which is the median for odd counts and the upper-middle value for even counts. That value is stored in `latest`, with a trailing "median value" comment that contradicts the name. The name suggests the rule reacts to the single newest boot, which is wrong. The median is chosen on purpose so that one slow boot does not trigger the finding. I'll rename it to `median` and drop the comment, since the name now says it.

This is purely a rename. The thresholds (60_000 ms for the finding, 120_000 ms for Critical versus Medium), the mains.Count >= 2 guard, the message arguments and the evidence strings all stay as they are. Other files are getting similar clarity renames at the same time. No new test is needed. Existing tests of boot.slow, if any, should still pass unchanged, and that confirms the median selection and severity cut-offs behave as before.